On the level selection screen, pressing Select loads whichever level the carousel shows, even a level the player hasn't unlocked yet. A locked level should load nothing, matching what tapping its picture does. The chosen level should also be remembered in preferences when it does load.

Right now SelectBtnClick always turns on the loading object and calls Application.LoadLevel with levelselected + 2, with no check on progress. So browsing the carousel to level three and pressing Select starts it even when only two levels are unlocked. The script already has unlockedLevels, which probably comes from the "levels" preference. I gate the load on levelselected <= unlockedLevels. That way a locked level stays put, the same as tapping its picture. I keep sound_click outside the guard so the button still gives feedback either way. Inside the guard I also write "level" to PlayerPrefs and save before loading, so the chosen level is on record.

The tests set "levels" explicitly so each one runs against a known state. The existing carousel test sets "levels" to 3 and checks that "level" becomes 3 and that scene 5 loads. A new test sets "levels" to 2, selects level three, and checks that the scene stays at 1 and that "loading" is not active.